In the site-selection logic of the BoxUpload code, the export settings fetched from the remote service sit in a local named `export1`. The name tells a reader nothing about where the value comes from. It should be renamed to describe what it holds, and behaviour must stay exactly as it is.

In this block, when no local site is found yet and `found` is below the number of `SiteGroups`, the code calls `remote.GetExportSettings(0, this.ProjectUniqueId, this.ProjectFingerprint, 0)` and swallows any exception. It stores the result, possibly null, in `this.ExportSettings`. If the result is non-null and its `SelectedSiteID` is non-zero, it scans `all` for a `ViewSite` whose `ID` matches and that `this.SiteGroups[found]` contains. The local is called `export1`, and beside the `ExportSettings` property that reads like a throwaway. I will rename it `remoteSettings` so it states its source. The same kind of cleanup is probably going on in nearby files too, such as `match1` elsewhere.

I am only renaming. I keep the empty catch, the null and zero guards, and the order of assignments as they are. A different restructure would risk changing what gets stored in `ExportSettings` when the call throws. Every use of the name sits inside this block, so no other code has to change. An existing selection test should still pass without edits. If one is added, it should pin down that `ExportSettings` is set even when the result is null, and that a matching site is still selected.